When the client asks the folder service for the entity summaries of a folder, folders that contain pages (and flows or rules stored as element registrations) or stored reports do not come back correctly. Those entities travel as the summary's payload, but the service contract does not declare their types, so the data contract serializer cannot send them over WCF. Folder browsing and listing should return every entity in a folder, including pages, reports and assignments, with its data intact.

FolderEntitySummaryData carries an entity payload whose runtime type varies. On the class I see KnownType attributes for Document, FileReferenceEntity and EntityHeaderData, but none for ElementRegistration or StoredReport. Under DataContractSerializer, a payload of an undeclared type fails when the service serializes the reply. So a folder holding a page or a stored report probably breaks GetFolderEntitySummaries for the whole call, not just for that item. Assignment already seems to work, probably because it is declared somewhere else, but I'll cover it in the test anyway.

I'll add the two missing types as KnownType attributes on FolderEntitySummaryData, next to the existing ones. I could change the payload to a generic string or header-only form, or configure a data contract resolver. Either would change the contract for every client, and the class already uses the KnownType style, so I'll keep to it. ElementRegistration covers pages, flows and rules, since they share that type. I'll note that on the attribute so the next reader doesn't add them one by one.

The portal test should store one page, one report and one assignment in a fresh folder, each with its EntityHeaderData row, and call GetFolderEntitySummaries through a real FolderServiceClient. The call must cross the wire, because an in-process call would miss a serialization failure. The test then checks that the names come back as Overview, Orders and Review. Order isn't guaranteed, so both sides get sorted. Each name is pulled from whichever type the OutputValue turns out to be. That proves each payload deserializes as its concrete type and not as null or a stripped base class.